The busy/progress dialog is supposed to serve as a printer info view, but it does not yet satisfy the printer info contract, which now uses "send" and "report enabled" in place of "refreshed" and "connected". Callers need to drive this dialog through that contract: header, footer, version, status text, the print, send and close events, and the report toggle.

BusyProgressDialog already lists IPrinterInfo among its bases. Its own surface speaks in generic dialog terms: DetailsText, TitleText, ErrorText and StatusText, plus PrimaryClicked, SecondaryClicked and TertiaryClicked, and SetTertiaryVisible. The interface has just renamed AddRefreshed/RemoveRefreshed to AddSend/RemoveSend and SetConnected to SetReportEnabled. So the dialog needs IPrinterInfo members that match the new names. I'll implement them explicitly rather than rename the dialog's public members. That keeps the dialog's general vocabulary intact for its other users and limits the printer meaning to code holding an IPrinterInfo.

The mapping is header to DetailsText, footer to TitleText, version to ErrorText, status to StatusText, printed to SecondaryClicked, send to TertiaryClicked, and closed to PrimaryClicked. SetReportEnabled shows or hides the tertiary button, which makes sense because the send action lives there. Each Add/Remove pair must target the same event so that unsubscribing really detaches the handler. SetBusy and SetProgress are also on the interface, and I still need to check that the class already covers them. Anything still calling the old Refreshed or Connected names must move to the new ones. Tests should pin down a few things: header and footer round-trip through the interface; a handler added with AddSend fires on a tertiary click and stops firing after RemoveSend; SetReportEnabled(false) hides the tertiary button.